When the bus reaches the end of a level, the countdown clock keeps running during the roughly seven seconds before the level-complete screen appears. The clock should freeze the moment the level finishes, so the time shown on the complete screen matches the finish time.

In DropPassengers, once BusManager.isFinished is seen, the code starts the Finish coroutine, clears BusManager.isFinished at once so Finish starts only once, and schedules LevelComplete for 7 seconds later. Clearing that shared flag probably also tells the countdown that play has resumed, so the timer keeps ticking through the finish delay. The fix is to leave BusManager.isFinished set, so the countdown holds. The one-shot guard then moves into a private levelFinished field on DropPassengers. Other readers of isFinished probably expect it to stay true after the finish, but I still need to check where it is reset, likely on level load.

The test should pin the clock. After the final drive in the JobTests case, I read Clock(ui) right away. I then wait through the 6.8 s and 0.3 s steps until lvlCompletePanel shows. At that point I assert that the clock text is unchanged, together with the existing cash and passenger values.